The tracking service has a public method named `TracKSessionEnd`, with a stray capital K. It sits next to `TrackSessionStart` and forwards to each tracker's `TrackSessionEnd`, so the typo is easy to mistype and hard to find by search. The service's tracker array field and its constructor parameter are also singular (`_tracker`, `tracker`) even though they hold many trackers. Please rename the method to `TrackSessionEnd` and give the field and parameter plural names, with no change to what gets tracked or when. Every caller, including the session system that reports session length, must keep compiling.

TrackingService holds an array of ITracker and fans every event out to each of them. Each public method loops over the array and calls the matching tracker method. The session-end entry point is spelled `TracKSessionEnd`, with a capital K, but the call it forwards to is `tracker.TrackSessionEnd(duration)`, and its sibling is `TrackSessionStart`. So the public API is out of line with both its neighbour and the interface it wraps. The field `_tracker` and the constructor's params argument `tracker` are singular names for a collection. That leads to lines like `foreach (var tracker in _tracker)`, where the loop variable and the field read almost the same.

The fix is a pure rename. I rename `_tracker` to `_trackers` and the constructor parameter to `trackers`, and I change `TracKSessionEnd` to `TrackSessionEnd`. The loop variable `tracker` stays, and now it reads naturally against the plural field. No logic moves. The milestone checks for 10, 25 and 100 interstitials and the theme read from `Contexts.sharedInstance` stay exactly as they are. The constructor doc comment says the params array is kept as given, and it still is.

I could keep `TracKSessionEnd` as an obsolete forwarding alias so old callers keep building. Callers of this method are probably few and all inside the project, so I would rather update them directly than carry a misspelled shim. The known caller is SessionSystem, which works out the session length in whole seconds from `TimeService.Instance.UtcNow` minus the stored session start and then calls the method through `TrackingService.Instance`. That call site needs to change along with the rename. Other callers, such as test doubles, mocks, or code that reaches the method by reflection or string name, still need a search before I call this done. The compiler catches direct calls but not string references.

The constructor parameter rename can break source compatibility for any caller that uses a named argument (`tracker: ...`). That is unlikely with a params array, but it is worth a quick search. Renaming the private field touches nothing outside the class, unless something reads it by reflection, and that is also worth checking. The ITracker interface already uses `TrackSessionEnd`, so implementers are unaffected.

Edge cases are behavioural only in the sense that nothing should change. With an empty trackers array no tracker is called, though an interstitial show is still counted in app state. The milestone checks still use exact equality on the total, so each milestone still fires once when the count lands on that value. The session-end duration is still passed through untouched.

For tests, I want to build a TrackingService with a recording fake ITracker. The test should call `TrackSessionEnd` with a known duration and check that the fake got exactly that value, once per tracker, when two fakes are supplied. A second check should confirm that a service built with no trackers does not throw on any call. If a test already drives SessionSystem through a session end, it should keep passing unchanged. That shows the caller was moved over correctly.